Behaviours that are configured by text settings never actually build anything. Apply is never called on its own, numbers always parse as 0, and booleans always parse as false. A face driven from text settings, such as the longwall's second face, therefore stays inert. It should configure itself once the scene has set its values, and it should read numbers and yes/no values correctly.

Right now DynamicBehaviour declares an abstract Apply that nothing invokes. ParseFloat returns 0 and ParseBool returns false, whatever the input. Subclasses like DynamicLongwallPush are probably set up by the scene through string fields such as ExtensionPath. Because of that they never create their real components, and any numeric setting collapses to zero. I will call Apply from Start. By then the scene code that adds the component has already assigned its fields, whereas Awake or OnEnable would run before the fields are set. ParseFloat should use the invariant culture, so that "0.001" does not break on machines that use a comma decimal separator. ParseBool should accept "1", "yes" and "true" without regard to case. Anything else counts as false. A malformed float will still throw.

A test should build the viewer and run two frames. It should then find the LongWallBehaviour3 that the push behaviour produced on face B. Finally it should check that a support advances when its extension changes, even with no pressure reading.